Several referenced libraries now live under Qualevia namespaces: BPNET_MDIEinlesen under Qualevia.Allgemein, BPNetKPL under Qualevia.AldeTra.Kostenplanung, and BPSAPImport under Qualevia.AldeTra. This part of frmStart still imports the old namespaces. It also resolves modDebug and cBasePreise through paths that no longer match, so the start form does not compile. The code should build against the new namespaces without any change in behaviour. That covers skipping errors while Stammtext positions are added outside design mode, and looking up prices by POSID and the configured price column.

This file imports BPNET_MDIEinlesen, BPNetKPL and BPSAPImport under their bare names. Those namespaces have moved into the Qualevia hierarchy, and the other partial frmStart files and cKoBKBNet are being switched the same way. So I point these three imports at Qualevia.Allgemein.BPNET_MDIEinlesen, Qualevia.AldeTra.Kostenplanung.BPNetKPL and Qualevia.AldeTra.BPSAPImport. I use full import paths rather than root-namespace tricks so the file stays consistent with its sibling partials.

Two references in the body also need attention. frmStart_StammtextPositionenAdded reaches modDebug.IsDesignNET through BPMassenFuncs4NET.modDebug. Because BPMassenFuncs4NET is already imported, I can write plain modDebug.IsDesignNET. I still need to check that no other imported namespace brings in its own modDebug and makes the name ambiguous. The price lookup passes GetType(cBasePreise) to Qualevia.Allgemein.DB.BPDBEngine.GetObjectResultColl and loops over cBasePreise. After the import changes, the bare name probably no longer resolves to the intended type, or becomes ambiguous. I qualify it as bpEleKatDB.cBasePreise in both places so the type handed to the engine and the loop variable stay the same class. If they differed, the For Each cast would fail at runtime.

The behaviour has to stay exactly as it is. On Error Resume Next is active only outside design mode. The filter on POSID and SpaltenNummer is unchanged. The first matching price row wins, and a text without a row gets price 0. A good check is a build, plus a Stammtext insert where one text has a price row for the configured column and one has none. That confirms the resulting prices are the found price and 0.